This modeling-object file no longer builds against the current support library. It still creates its per-element lookup of doubles with a data-type name the library doesn't use any more. It also imports namespaces it doesn't need. It should build and create the same lookup of doubles as before.

The method gets the element ids for the data set and builds a lookup sized to the id count by calling TypeLibrary.NewTypedDictionaryFor(FieldDataType.Double, …). It then casts the result to IHmIDToDoubleDictionary. The related files now treat real-number fields as FieldDataType.Real: the field type reports Real, and the cross-element manager switches on Real to create the unitized field. So Double is probably not a member any more, and Real is the right replacement. I only rename the member and leave the loop and the rest of the method alone.

The comment already warns that the cast depends on the factory returning IHmIDToDoubleDictionary for this data type. I still need to confirm that TypeLibrary maps Real to that interface, or this will fail at runtime with a bad cast. The Syrofen.Support.Canvas and Syrofen.Support.PackageConnector usings look unused, so I drop them, after checking that nothing else in the file depends on them. A test should build the lookup for a data set, including one with no ids, and check that it is the double-dictionary type with one entry per element id.